The span painters that blend fills onto rendering surfaces have names that say nothing about what they do. The base class is called ToolboxSerializer. Its subclasses are ViewToken, ToolboxEditor, LineSet and PluginStream, plus DialogTable for the int surface. Anyone reading a surface's AllocateCommand or the fill paths in the graphics state cannot tell which painter handles which pixel layout. Some of these names also suggest serialization or UI code. I want the painter hierarchy named after its role and after the surface format each painter writes to, with no change in rendering behaviour.

Each rendering surface overrides AllocateCommand(byte[]) and returns a painter for its pixel layout. The base surface returns null. ViewToken blends RGBA staging rows onto a 4-byte-per-pixel surface. ToolboxEditor stages gray and alpha onto a 2-byte-per-pixel surface. LineSet does the same staging but takes offsets as pixel indices rather than byte offsets. PluginStream blends 4-byte RGBA staging data onto a 3-byte surface, and both the BGR and RGB surfaces use it. The fill, clip and DetachWindow paths in the two graphics-state files hold the result as a ToolboxSerializer and set generatorAvailable to the blender for the current state. The doc comments already describe each class accurately. Only the names are misleading, so this is purely a naming problem.

I am doing a straight rename and leaving everything else alone. The base becomes SurfacePainter. The subclasses become ByteSurfacePainter, GrayAlphaSurfacePainter, Gray8SurfacePainter and ThreeByteSurfacePainter, and DialogTable becomes IntSurfacePainter. I am not merging the two gray variants or the 3-byte users. They differ in offset convention, and folding them together would be a behaviour change hidden inside a rename. For the same reason I am leaving the member names alone, such as AllocateCommand on both the surface and the painter, generatorAvailable, and the local variable toolboxSerializer. Renaming those would widen the change without making the type hierarchy any clearer.

Several places have to move together. There are the class declarations and their constructors, and the cross-reference in the Gray8 doc comment that points to the gray-alpha class. Every surface override of AllocateCommand needs its return type and its `new` expression updated, along with the virtual in the base surface. The painter locals in both graphics-state implementations need their declared type changed. The base class declaration itself and the int painter live in files I still need to edit. After that, I should search for any remaining ToolboxSerializer references, such as casts, `is` checks, or reflection by name. Everything is internal, so the public API is unaffected, but I should check for InternalsVisibleTo consumers.

Tests should confirm that nothing observable changes. Each surface type should still hand back a painter of the matching layout. The 3-byte BGR and RGB surfaces should both get the three-byte painter. Rendering a solid fill, a clipped fill and a DetachWindow blit on each surface format should produce bytes identical to what they produce today.